In the Pot collision handling, the temporary variable holding the spawned moving ball is named `s54_temp` in both branches, even in the branch that spawns from `ball_53_move`. The name is misleading. A clear, neutral name is wanted so readers aren't confused. Behaviour must not change.

In both collision branches the handler does the same steps. It disables the colliding object's Collider2D and the Collider2D on its "naodai" child. It then instantiates a prefab, either `ball_54_move` or `ball_53_move`, and places it at the collider's position. Finally it destroys the original object and passes the new instance to `onMoveToPoint`. Both branches store that instance in a local called `s54_temp`. In the `ball_53_move` branch the name says the wrong thing, and the "temp" suffix hides the fact that this is the ball now being moved. A neutral name like `ball` fits both branches.

The variables are locals in separate branches, so renaming them touches nothing outside those few lines and nothing else needs to change. I could fold the two branches into a shared helper that takes the prefab, since their bodies are almost the same. I'm keeping this to a rename so the logic stays exactly as it is. The fragile `Find("naodai")` lookup also stays, with its existing warning comment. No test should see any difference. The prefab choice, spawn position, destruction and the `onMoveToPoint` call all stay the same.